Right now the player gives every Resources.Load path a blank texture. The boot and menu scenes load fonts, music clips and the background-music audio source prefab by name, and they get the wrong kind of object back, so they can't run as the game runs them. Each load should return the kind the game expects. A scene load that goes wrong should also say so, not fail quietly.

Right now ResourceKinds.Load hands back a new Texture2D for any path. That works for images, but the boot screen and the menu controls also load fonts whose names start with "InfoFont" or "HUDFont". The music controller loads the clips MenuMusic, InFlightMusic, DebriefSuccess and DebriefFail by name, and it instantiates an "AudioSource_BGM" object. Given a texture, those callers can't cast or use it. I'll keep the decision in this one spot: a prefix check for fonts, a short list of music names, and for the BGM prefab an EngineHost.Prefab with an AudioSource on it. Everything else still falls through to Texture2D. Exact names are better than prefix guessing for the clips, because the set of clips is small and known.

In the Run loop I'll note the scene before each EngineHost.Frame. If the scene changes and Scenes.Missing is non-null, I'll print the load and what is missing, so a failed switch shows up in the output. A test should check that the mission-start fader brings the InFlightMusic clip on AudioSource_BGM up to the music volume.